The social module does nothing yet. Every method on the social interface has an empty body: picking a show type, ranking nearby players, loading the friend list page by page, loading nearby and "fate" players, sending hearts, claiming friend login bonuses and inviting friends online. The UI calls these methods, but no request reaches the server, no callback fires, and the local caches stay empty. Each operation needs to reach the server, keep the cached player lists current, and always report back to the caller, including when the request fails.

Right now SocialModule only has stubs. SetShowType ignores its argument. RankPeopleAround switches over Level, Tree, Diamond and Gold, and every case is empty. Each request method and each handler method has no body. A screen that asks for friends or nearby players waits forever, because its callback is never invoked. FriendLoginBonusType also has no members, so there is no value to mean "bonus already claimed."

The request side is simple. Each public method builds the matching request and passes it to CallCenter.Instance.SendRequest with the private handler. When the handler needs context beyond the caller's callback, I pack it into an object[] as the param. For the contact list that context is sdt, sgt, startId and callback. Carrying the context this way keeps the module stateless across overlapping requests, which is better than keeping "the current request" in fields. The contact request fixes contact_type at 0, meaning friends rather than idols. SocialDataType only chooses which cache the results go into and which per-type dirty flag is cleared.

The handlers do the real work. For contacts, a null reply or a non-zero nRet still calls the callback, with zero total and no list, so the UI is never left waiting. On success, startId 0 or an empty slot starts a fresh list for that gender. A later page appends to the existing list, which gives me paging. Each ContactInfo becomes a SocialUserItem. Then I update mStartId, mLastUpdateTime, the per-type dirty flag and mIsChanged. The nearby and fate handlers rebuild only the SGT_ALL slot, through a shared MakeItem helper. Fate players have no charm value, so their hot is 0. Both handlers pass null to the callback on failure. The fate handler reads boxInfo only when a reply exists.

Sending a heart and claiming a bonus change a player who may appear in several caches at once: platform friends, game friends, nearby and fate. Instead of editing only the list the UI happens to show, I add a FindItems iterator that walks all four cache arrays and skips null lists. SetCoolDown and SetBonusType then update every copy of that player. A successful heart stores NextTime. A successful bonus claim, meaning ReceiveResult 0, sets the type to a new FriendLoginBonusType.None. When there is no reply, the bonus callback gets -1. The invite handler just passes the reply through.

Ranking changes meaning. Level, Tree, Diamond and Gold do not match any data I actually get for nearby players. What I get is distance and charm, stored as Hot. So I sort each non-null nearby list by distance ascending (SRT_DIS) or by hot descending (SRT_HOT), and I remember mRankType. This means SocialRankType needs SRT_DIS and SRT_HOT. Its declaration, and any callers that still pass the old values, still need a look. SocialUserItem also needs to expose the fields I assign: Distance, Hot, BonusType, NextSendHeartTime, FriendType and the others. Nothing in this class ever sets Distance, so distance ranking depends on that being filled in somewhere else.

Tests should check these things. Distance ranking puts the closest player first, and hot ranking puts the highest charm first. Loading with startId 0 replaces the cached list, while a later startId appends to it. A failed or empty reply still calls the callback, with startId, 0 and null for contacts, null for nearby and fate, and -1 for the bonus. A successful heart sets NextSendHeartTime on every cached copy of that friend, and a claimed bonus sets BonusType to None everywhere.